The color-flashing scripts keep their two-state toggle in a field named `i`. That reads like a loop index and hides what it does, which is choose which of two colors is applied next. Readers should be able to tell the field's purpose at a glance. Behavior must not change.

In blade_scr, each time `count` runs out it is reset to 3, and the int field `i` decides which way the colors go. When `i` is 1, it becomes 0, the child gets color2 and this object gets color1. When `i` is 0, it becomes 1 and the colors swap. The field is only ever 0 or 1, so it is a toggle, but the name `i` says nothing about that. The same pattern appears in circleMovement_scr and levelUp_scr, so I am renaming the field to `colorToggle` in all of them so they read the same way.

I am keeping this a pure rename. I am not switching the field to a bool or changing the if/else-if chain, because that would be more than a readability change. The initial values stay as they are: blade_scr keeps the default 0, and circleMovement_scr keeps starting at 1. So the starting color and the timing of the flashes should not change. Nothing outside blade_scr should refer to the field, since it has no access modifier and C# class members default to private, but it is still worth a search. The best check is that the project compiles and that the first frames still flash in the same order as before.